When a player shares a replay with their club, or hosts a friendly from the club page, the modal lets them type a message. Nothing checks that this text reaches the club. The tests only confirm that a share with the right fixture ID arrives, and no test covers the friendly's message at all. If the typed text were dropped or replaced, club members would see an empty or wrong note and nothing would catch it. The text a player types in either modal should be what lands in the club's message list, and tests should pin that down.

The replay-share flow in the clan tests goes to the third arena's TV modal and taps the share button. It then presses OK on ShareFixtureModal(Clone), waits until the last clan message on the server carries fixtureID 9001, and asserts only that ID. The message field is never touched, so whatever the game sends as the text goes unchecked. There is no test of the club friendly button at all, even though the FriendlyModal has a message field of its own.

For the share, I'll type into BottomPanel/ShareFixtureMessage through the GameHost "type" command before pressing OK. After the existing fixture check, I'll assert that the server's last message carries the same text. The test menu scene registers prefabs for modals whose children the code looks up by name. ShareFixtureModal probably needs the same treatment, with its ShareFixtureMessage/Text child reached, so that typing lands where the game reads it. That registration has to come with this work, and I still need to check whether the friendly modal needs one as well. For the friendly I'll add a separate J18 test: start, join Harbour Lights, tap Club-FriendlyButton on the club heading, type into FriendlyModalMessage, and press OK.

In the friendly test I'll read the server's last clan message under server.Sync and compare its message to the typed string. Unlike the share test it doesn't Settle first, so I need to confirm that the friendly message is already on the server when OK returns. Otherwise it needs a wait too. I'll use distinct strings, one with a question mark, so a default or placeholder text can't pass by accident. Each test then proves that exactly what was typed comes through, not merely that some message arrived.